The world tests cover only part of the in-level jobs. They check that people rise, are counted and score, that flocks move together and go back to their pool, and the tank and windmill jobs. Much of what a player sees is unchecked: the beam shrinking what it lifts, the "+N" ticker, the multiplier meter filling to 2x with its speed bump and the alien's happy face, sheep dogs and fence jumps, and obstacle hits with their effects and cost. Smash feedback and cars on the road are also unchecked. These need tests so regressions show up.

Today the `Level()` helper writes only the Tutorial line into PlayerPrefs and then flies the intro. The lifting test spawns an old man under the beam and checks three things: he rises more than 2 units, the bestiary counts him and the score grows by at least his `scoreValue`. The flock test takes whatever `Flock` it finds, waits for three boids, checks that they move as a group, lifts them all and expects the flock to go inactive. Nothing checks the HUD, the camera, obstacle damage or vehicles.

Several of the new checks depend on save state, so `Level` needs optional extra PlayerPrefs lines plus a Bestiary.dat and a PlayerInventory.dat. I write all three files every time, empty when not given, so each test starts from a known save. The quality setting goes in through prefs, with 0 for high quality, where the beam shrinks what nears the saucer. The brown sheep dog unlock goes into the bestiary save, and a Meter_Ups item goes into the inventory. Seeding the saves is simpler than buying these through the store inside each test.

For the multiplier I spawn one person under the beam on each of ten frames and set `beamInvincible` so that no obstacle drops them. Then I wait in 0.2 s steps until "Multiplier: 2x" shows. Along the way I record the fullest meter frame and whether a Happy frame texture appeared on the face. Before the meter fills, the bonus speed must be 0. After it fills, `totalMoveSpeed - moveSpeed` must be 1. In the flock test, the first flock the scene happens to hold may not be a sheep flock and may have no dog. So I spawn a "SheepFlock" explicitly, off to the side, and call `StartPath`. I put a Fence 1.7 units ahead of the leading boid and check that it rises more than 0.4. The pool check gets stricter: with every boid lifted the flock must stay active while the dog remains, and it goes inactive only once the dog is lifted too.

The obstacle hit test has timing traps. The magnet gives the beam 2 s of immunity, so I drag the beam to tilt it more than 30° and wait past that window before the first hit. The fence then has to reach the saucer, so each hit waits up to 150 frames for the health bar to drop. The first hit should turn the bar red with an iTween punch, beat the heart, colour the corners red and shake the camera. It should also cancel the magnet and keep 2x. After 2.5 s the red bar, the shake and the heart have settled. A second hit with no power-up drops the multiplier to 1x. Under rampage, a smashed Shed shows "+damage*100" rising and throws at least as many debris bodies as it has `destroyedPieces_Prefab` entries, with the health bar untouched.

For cars, waiting out the normal ground stretch would be slow. I shorten `groundStateDuration` to 1 and restore it once the state reaches VEHICLE, since the shortening only matters before the first road. Releasing the beam keeps cars from being lifted. While a car is active it must stay within 3.5 units of a waypoint on its own lane. A waypoint index outside the lane means the car is leaving, so it is exempt. When a car is freed I compare where it ended with where it started: forward cars must have gone more than 20 toward +x and be ahead of the camera, back cars more than 20 toward -x and more than 20 behind the camera.

The file's header comment should list the broader scope, and the new `Max` call needs System.Linq. Probably the host scene objects these tests reach, such as `multiplierMeterPanel`, `TextureAnimator` and the corner material, still need a look to confirm they are built the way the tests expect.